After an interruption, resuming the pin placement command sometimes skips re-pushing the mouse handlers, or pushes them again when they are already there. Either way the handler stack gets unbalanced and pins stop placing or get placed twice. Resume should restore exactly the handlers still needed.

On resume, the code decides whether the handlers are still pushed by checking mPinSelectMode. That flag describes the command's mode, not the state of the handler stack. During normal use, the one-shot mouse-up handler pops itself right away in the mouse-up path, and the double-click handler pops itself before MoveSinterPin starts. In both cases the field keeps pointing at a handler that is no longer on the stack. So the flag and the real stack can drift apart, and resume either pushes a duplicate or leaves handlers missing.

My fix is to make each handler field reflect the stack. I set mMouseLMouseUpHandler and mMouseDblClickHandler to null right after their pops. Then I base the resume check on mMouseMoveHandler being non-null, since that handler only goes away on full teardown. I still need to check that the teardown path nulls mMouseMoveHandler, and that the teardown pops tolerate null fields. A test should interrupt and resume after a pin placement and after a double-click move, and check that the stack depth comes back to where it started.